The dictionary chooser on a dashboard panel offers "save view as" even when no group is chosen. It also leaves event handlers attached after it is disposed or after the main component changes, so a stale chooser can react to group removals it no longer owns. Saving a view should need a chosen group, and the chooser should release every subscription it makes.

CanSaveViewAs only checks that the argument is a string, so the command is enabled with chosenComposite null, and there is nothing to attach the view to. I'll require chosenComposite != null as well. The test for this is simple: on a fresh panel with no group chosen, SaveViewAsCommand.CanExecute("Test") is false.

The handler for main-component changes adds OnDictionaryRemoved to MainComponent.ComponentRemoved every time it runs. If it fires again for the same component, the handler stacks up. So I unsubscribe first and then subscribe, which is harmless if the handler was never attached. In Dispose, the code unhooks the collection and the parametersModel handlers but never OnDashboardPropertyChanged or the ComponentRemoved handler. I'll remove both, with a null check on MainComponent. Although Clear now sets a new empty collection instead of null, the existing null check on ControlsViewModelCollection stays as a guard.